Two problems in the club accounting code lose or corrupt data. First, the 1099-style insert for the i204 record writes c1_2 into the @c1_3, @c1_4 and @c1_5 parameters, so columns 3 to 5 of box c1 always repeat column 2 instead of holding their own values. Second, the MA report save clears a club's stored F3 and K1 rows before the calculation runs and outside the transaction. If the calculation or an insert fails, the club is left with no MA results at all. Old results should only go away when the new set is saved.

The MA save method starts by creating an empty CF3MA and an ArrayList of K1s. It then runs two delete commands right away: one on ICA_TAX09_MA_K1 filtered by tma2_club, one on ICA_TAX09_MA_F3 filtered by tma1_club. Only after that does it call the CalculateReportMA overload with out parameters. Then it opens club.DB.BeginTran() and inserts the F3 row and the K1 rows, committing at the end. The deletes run outside that transaction. If the calculation throws, or an insert fails and the transaction rolls back, the deletes stay applied, and the club ends up with no stored MA data. The summary comment even states this order, so the order was deliberate, but it is wrong.

I want the delete and the insert to succeed or fail together. The simplest fix is to move both deletes inside the existing using block around BeginTran, before InsertF3_MA, and keep the K1-before-F3 delete order that the comments describe. I could wrap the whole method, calculation included, in the transaction. But the calculation probably only reads, and holding a transaction open through it gains nothing. Running the calculation first also means a failure there leaves the tables untouched. I'll update the summary and inline comments to match the new order. I need to check that club.DB.Cmd enlists commands in the current transaction, the way the insert helpers presumably do. Otherwise moving the deletes into the block would not actually put them in the transaction.

One edge case: the method does not check the ret returned by CalculateReportMA, and the save still goes ahead whatever its value is. If the calculation returns false with a partial result, the old rows are still replaced. I'm leaving that behaviour alone. What changes is that a thrown exception no longer wipes the data. A club with no existing rows is fine, since the deletes affect zero rows.

The second fix is in the i204 insert. The parameters for @c1_3, @c1_4 and @c1_5 are all bound to i204.c1_2, which is clearly a copy-paste slip, because the neighbouring c1_1, c1_2 and the c2_* parameters map one to one. Binding each one to its own field fixes it. Anything already stored was saved with the wrong values and would need to be regenerated. Those rows are data, not code, so that is outside this fix.

For tests, I'd insert an i204 record with a different value in each of c1_1 through c1_5, read the row back, and check that every column matches its own field. For the MA path, I'd seed a club with F3 and K1 rows and force a failure in the calculation or in an insert. The original rows should still be there afterwards. A normal run should leave exactly one F3 row and the new K1 set, with no leftovers from the previous run.